On a device with at least four cores and more than 1500 MB of memory, the intro's automatic quality selection fails whenever the project defines exactly four quality levels, because it asks for level 4, which doesn't exist. Such devices should get the highest level that does exist.

Right now the guard only checks that `QualitySettings.names` is non-null and has at least 4 entries. Then the top branch, for `processorCount >= 4` with `systemMemorySize > 1500`, calls `SetQualityLevel(4, true)` and logs `names[4]`. With exactly four levels, valid indices run 0–3. So `names[4]` throws an index-out-of-range exception and the log never runs, and level 4 isn't a real level. The cleanest fix is to clamp the index with `Mathf.Min(4, names.Length - 1)` and use that same value for both the set and the log. The alternative is raising the guard to five entries. I'm avoiding that because then four-level projects would skip automatic selection entirely.

The other branches use indices 3 and lower, which are probably fine given the length check, though I should confirm that. One side effect: on four-level projects, strong devices and mid-tier devices both land on level 3. The comment needs updating to say this. A test should check that a four-level setup maps the top tier to index 3 without throwing, and that a five-level setup still gets 4.